The Dump output and the equality checks for the primary receiver data (PriRxData) and the reference receiver data cut each frequency down to a whole MHz. A frequency with a fractional part, such as 433.92 MHz, therefore prints as 433. It is also looked up and compared under the wrong key. Data keyed on fractional frequencies should print its exact frequency, and it should be matched against the other object's data under that same exact frequency. Two objects must not be judged equal or unequal because of rounding.

In both Dump methods the loop over m_data keys casts each double frequency to ushort before printing it. The inline comments say the same truncated value is used for the lookup, so a key with a fractional part is looked up under its whole-MHz value. The equality methods do the same. They cast d to ushort and then call others.ContainsKey(f). The dictionaries are keyed by double, so for a key like 433.92 the truncated 433 is simply not found. Equality then returns false even when both objects hold identical data. Dump loses the fractional part, and probably fails the same way wherever it indexes by the truncated key.

The fix is to keep the key as a double and use it directly. Rounding both sides to some tolerance would only hide the mismatch. The keys come from the same dictionaries, so an exact match is what is wanted, and no epsilon is needed. The comments that describe truncation must go. In the reference equality check I keep only the remark about comparing the power lists element by element. The power-count check and the element comparison after the lookup stay the same.

One edge case is whole-number frequencies. They still work, although the printed form now follows the default formatting of double. A second edge case is values above 65535, which the ushort cast would have wrapped and which now survive unchanged. I should check whether anything parses Dump output and expects integers. A test should build two objects with a fractional frequency key and identical data, then assert that they compare equal and that Dump prints the full fractional value.